The test methods in TournamentTests carry numbered prefixes, "Job1_" through "Job7_", on top of names that already describe the behaviour being checked. The numbers mean nothing in the test runner's output and make the names longer. Drop the prefixes so that each test reads as a plain statement of behaviour, in line with the admin tests, whose comments are losing their "Job N:" labels too. Test behaviour itself stays exactly as it is.

Each [Fact] in TournamentTests is named with a "JobN_" prefix followed by a descriptive phrase, such as Job1_SignInRegistersOnceAndAuthenticatesEachRun or Job7_TheMainScreenGivesFreeCoinsAndLeadsToTheTournaments. The descriptive part already says what the test checks. The number adds only an ordering that xUnit does not use, and it couples the names to an external job list. In AdminTests the same numbering lives in comments rather than method names, and those comments are losing their "Job N:" labels as well. I want both files to drop the numbering the same way, so I remove the prefix from all seven test names and leave the rest of each name unchanged.

I could keep the numbers and shorten the rest, or move them into comments, but neither helps. The names already work as sentences, and a number hidden in a comment would go stale just as easily. This is a pure rename: the bodies, the ServiceScope usage and the [Fact] attributes stay the same. The stripped names are probably unique within the class, but I'll confirm no two collide. Because these are xUnit facts, nothing should call them directly. I should still search the project for "Job1_" through "Job7_" in filters, CI scripts or docs that select tests by name. No new test is needed. Running the suite should simply show the same seven tests passing under their new names.